The check form's date handling carries a redundant conversion: the value already produced by the Shamsi converter is converted to text a second time before it is stored in TxtDate. It should be stored as produced, so the code reads plainly without changing the saved date, as part of a wider cleanup.

Today the form parses farsiDate1.Text into _cls.MiladiDate with ShamsiToMiladi, then converts that back with new Calendar.CLSCalendar().Miladi2ShamsiFarsi(...). This keeps TxtDate in the converter's own format rather than the raw typed text. It then calls .ToString() on the result. Miladi2ShamsiFarsi probably already returns a string, so the call is noise. It matches the other leftovers I'm clearing in this pass: the Convert.ToDouble wrappers around CLSAdad.Adad, the (byte[]) cast in the Pic setter, the unused DS locals, the spare temporaries around ExecuteScalar, and the second ExecuteScalar run where Max can be parsed instead.

The round-trip through MiladiDate is the point of the comment, so I keep it and only drop the trailing call. If the method returns a string, the stored text is unchanged. The one difference is a null result: it would now be stored instead of throwing. That still needs a look at what Miladi2ShamsiFarsi can return. A test should check that, for a valid typed Shamsi date, TxtDate equals the converter's output for the parsed MiladiDate.